Several local variables in the 2D physics narrow-phase and raycast code have misleading names. Plain value-type FPVector2 temporaries are called localPtr, localPtr1, dPtr, verticesPtr, normalsPtr and lPtr, which suggests pointers where none exist. This makes the fixed-point rotation and slab-clipping math harder to follow and review. The affected spots are the box and polygon segment casts, the circle-versus-box transform, and the polygon normal rotations. I want these temporaries renamed to say what they hold, such as a relative offset, a rotated vector, a segment direction, a vertex offset or a face normal. Behaviour and numeric results must stay exactly the same.

Today the segment-versus-box path subtracts the box position from the segment start into a vector named localPtr1. It rotates that into lStart with the inverse rotation (cos and sin raw values, shifted by 16), then reuses the same vector for the end point to get lEnd. The polygon path copies b->Narrow.Position into localPtr, builds pLocalStart and pLocalEnd, and stores their difference in dPtr. Its clipping loop then forms verticesPtr as vertex minus start, takes normalsPtr from pPoly.Normals[j], and computes numer and denom as fixed-point dot products. None of these is a pointer. They are all stack FPVector2 values. In unsafe code that already works with real pointers such as b-> and refPoly->, the Ptr suffix is actively confusing.

The cause is only naming, so the fix is a pure rename. Each new name should describe the role. For the box path I'll use relative, since it holds a point relative to the box centre and is reused for both endpoints. For the polygon I'll use polyPos for the body position, segDir for the local-space segment direction, toVertex for the vector from the local start to vertex j, and faceNormal for the normal. In the circle-box function, lPtr holds local after the inverse rotation, so rotated fits. In the polygon SAT loop, localPtr holds A's normal after A's forward rotation, just before B's inverse rotation, so rotated fits there too. In the incident-face code the variable is a snapshot of local, taken so both components can be computed from the old values. localCopy says exactly that.

I thought about going further, for example folding these into helper rotate functions or FPVector2 operators. The code deliberately works on RawValue with explicit shifts. Changing the expression shape could alter rounding order or inlining, and this is deterministic simulation code. So I keep every expression textually identical apart from the identifier.

The main edge case is name collisions. Inside the loop over vertices I must check that toVertex and faceNormal don't shadow anything in the enclosing polygon case. In the SAT loop, rotated must not clash with other locals in that method. C# would reject a shadowing local in a nested scope anyway, so the compiler catches it. The reuse patterns also have to survive the rename. relative is written twice in the box path, and localCopy is reassigned between the two rotations. If those reassignments were dropped, lEnd would be computed from the start offset, or the second rotation would read the unrotated normal. I'll keep the spacing in the polyPos and segDir declarations close to the existing alignment. It's cosmetic either way.

Nothing else should need to change. These are all locals, so no signatures, fields or callers are affected. The nearby comments about numer, denom, tEntry and hullSeg describe the math rather than the old names, so they stay accurate.

Since behaviour must be bit-identical, a test should pin results rather than structure. It should raycast or linecast a segment against rotated boxes and polygons and assert the exact raw hit fraction, point and normal. It should run circle-versus-rotated-box and polygon-versus-polygon contacts and compare raw penetration depth and normals against values recorded before the rename. A determinism check over a short simulation, comparing a frame checksum, would also catch any accidental mix-up of x and y or of start and end.